Delay calls cannot be tied to a timer scope. Only frame calls can, so clearing a scope drops only frame calls. Timed delay callbacks registered for something short-lived keep running after that scope is cleared. Delay calls should take a scope, and clearing the scope should cancel them too.

Right now AddDelayFrameCall takes a TimerScope and stores it on the Timer, but AddDelayCall builds its Timer without one, so it probably keeps the default. ClearScope also filters on timer.ByFrame && timer.Scope == scope, so even a delay timer that somehow had a scope would survive. I'll add a trailing scope parameter to AddDelayCall that defaults to TimerScope.Global and set Scope on the Timer it builds. Because the new parameter is last and has a default, existing callers keep compiling. Then I'll drop the ByFrame condition in ClearScope so that it removes any timer whose scope matches, and update its summary to match.

One edge case needs a look. Any other timer kind that sets Scope, such as repeating timers added elsewhere in this class, will now also be cleared by ClearScope, so I need to check those call sites. The Global scope now covers delay calls too, so if anything calls ClearScope(TimerScope.Global), it would remove every unscoped delay call. A test should register a scoped delay call and a scoped frame call, clear that scope, and confirm that neither fires. It should also confirm that timers in another scope still fire.